The color model uses different names for the same thing depending on where you look. Its list of color transforms is called Effects in one place, ColorTransform in another and ColorAdjustments in the Word layer. Each transform entry exposes mEffect and Value, or bare tuple items. The color kind, integer RGB, system color name, preset name and HSL value also each have awkward or inconsistent names. This makes the model hard to read and easy to misuse. I want one consistent, readable set of member names everywhere, centred on ColorAdjustments. Reading and writing DrawingML colors must behave exactly as before.

The OpenXML color reader and writer in this file fill a color object through ColorMode, RGBInternal, SystemColorName and Effects. The per-element switch in ReadColorTransform calls effects.Add with a ColorSpace, a ColorChannel and a value. CreateColorTransform switches on x.mEffect and reads x.Value. Elsewhere the scheme, HSL, preset and hex readers use ColorTransform, HSLColor, PresetColor and RGBColor. Meanwhile the Word-side color code already filters ColorAdjustments with m.Action, yet it restores saved modifiers through m.Item1, m.Item2 and m.Item3. So one concept carries three or four names, and the code has to be translated mentally at every boundary.

Nothing is functionally broken, so the need is naming. I am settling on one vocabulary. The collection is ColorAdjustments, and each entry exposes Action, Mode and Amount. The color kind becomes ColorType and the integer RGB becomes IntRgb, with IntRgb replacing both RGBInternal and RGBColor. The other properties become SystemColor, Preset and Hsl. The collection's Add becomes AddAdjustment. That new name probably also keeps it from being confused with, or shadowing, a plain Add the collection type may inherit. I still need to check what its base type is. The HashHelper.Hash used in GetHashCode is renamed to Combine in the same pass.

I could leave the old members as forwarding aliases. That would double the surface and keep the confusion alive, so I'd rather rename outright and fix every caller. The tuple-based modifier restore should read the named members instead of Item1..Item3. That way the Where filter on AlphaMod and the re-add loop say what they mean.

Behaviour must not move. lastClr is still parsed as invariant-culture hex with no prefix, and a missing or unparsable value leaves IntRgb untouched. The system color name is still written back verbatim through Val.InnerText, and lastClr is still formatted as "X6". Flag transforms (comp, gamma, gray, inv, invGamma) still record 1f, and the writer does not use it. hue and hueOff stay in 60000ths of a degree while hueMod stays in thousandths, and shade and tint stay channel-less. The triangle mode still zeroes the alpha channel in the stored ARGB. Every case label maps to the same ColorSpace and ColorChannel pair as today. Only the method name changes, so a misplaced edit in that long switch is the main risk.

The rename has to reach every reader and writer in the core mapping code, the Word color and image recolor code (duotone adjustments, tint/shade and luminance setters, alpha), and any other file touching these members. The transform entry type and the collection themselves must be updated too. The comment in ReadSystemColor still says RGBInternal, so I should decide whether to bring it in line while I am there. A full build will catch stragglers, but reflection or serialization that relies on member names would not show up that way and still needs a look.

Tests should pin down round-trips. Each alpha/red/green/blue/hue/lum/sat variant, plus shade and tint, should read into the expected Action, Mode and Amount and write back the same element and value. A sysClr with lastClr "FF8000" should give IntRgb 16744448 and write back as "FF8000". A small value should pad to six digits. A preset name outside the enum should survive. HSL values and the Word brightness and tint setters should produce the same adjustments as before.